The child-action code inside FormService is hard to read because two nested helper classes and a field have short names that mean nothing: `cgu`, `chj` and `atbt`. Anyone tracing how a child action runs, how it waits for user input, or how it checks that a child row exists has to work out from context what each one holds. These types and the field should get names that say what they are. Behaviour must not change: the same calls, the same input-retry handling and the same selection argument format as today.

Right now `cgu` holds the per-call state for invoking a navigation host: the host, a context, connection and transaction pieces, and a token. It reaches the state of the surrounding run through a field `atbt` of type `chj`. `chj` is that run. It has the `action`, the prepared handler data, the `flow` used to wait for replies, and `outer`, which points back to the request, service, source, scope and lease. The invoke wrapper catches `NavigationInputRequired` when the input kind is "settings" or "reference-data" or when `atbt.flow.HasCommittedSegment` is true. It waits on the flow, stages the reply on the host and calls the host again once. `ExecuteSelectionAsync` joins the selected ids with ';' and passes an empty second argument. The child-row helper goes through `outer.atbt.outer` to call `RequireChildRowAsync`.

Nothing is broken here. The problem is that the names hide what these things are. I'll call `chj` `ChildActionRun`, because it is one run of a child action. I'll call `cgu` `ChildActionHostCall`, because it is one call into the host within that run. The field becomes `run`. I'm keeping `outer` on both classes because it already tells you which way the reference points. Splitting or merging the classes could look neater, but it would change who owns the state and how the closures capture it. A pure rename keeps the risk low.

These classes are partial and are used in other files, so every reference has to move with the rename. That includes the `ContextResult` field, which becomes `ChildActionRun` typed, and the place where the run state is first built. Other uses probably exist in files I haven't opened yet, and a full build will catch any I miss. If anything looks types up by reflection or by name, it would need a look too, though that seems unlikely for private nested classes.

The existing tests should keep passing without edits. They should still pin down three things. First, the input-retry path re-invokes the host only once after staging the reply. Second, selection ids reach the handler as a single ';'-joined string, for example "4;9", followed by an empty argument. Third, `RequireChildRow` still receives the parent value taken from the lease context.